The agent has no report modules for the WMS batch-bill reports: shelf-up (RptWMS_BatchShelfUp), shelf-down (RptWMS_BatchShelfDown), batch stock-take (RptWMS_BatchPdStock) and goods move (RptWMS_BatchGoodsMove). It also has none for the stock-take report (RptWMS_PdStock). Users cannot query these forms through it.

Each report should return its bill lines with goods, colour, warehouse, shelf, storage area, maker and approver. Every filter on the form should narrow the result: warehouse, goods, bill number, maker, approval state, and bill, posted and input dates.

In the stock-take report, the 货品 and 货品名称 columns are swapped and should be corrected.

The agent keeps a dictionary from report name to a factory of a ReportModule. Each module gives the FROM clause with the aliases the client's output items expect, plus named filters that turn a condition value into SQL. Shelf stock is already there. None of the WMS bill reports are, so a query from those forms probably finds no module and cannot run.

The four batch bills share one shape. There is a header table named after the bill and a lines table with "Goods" appended, joined on the bill's ID column. The date column is the bill name plus "Date". Operator and Postuser point at Users. Rather than repeat four near-identical FROM strings and filter lists, I build the module from the bill name, so each entry becomes one line. The only real difference is the shelf. Shelf-up, shelf-down and stock-take lines have one ShelfID. A goods move has OldShelfID and NewShelfID and needs two shelf and storage-area joins under separate aliases (os/ogsa and ns/ngsa against s/gsa). So the shelf join is its own small helper taking the aliases and the line column, and the bill factory just appends whatever joins it is given. I still need to check that the aliases wt, g, clr, ro, rp and the shelf aliases match what the forms' output items reference. Dates are compared with date(...) so a day bound includes the whole day.

The stock-take report is different. It reads PdStock directly, joins colour as vgc, and gives SizeClass, Size and Quantity, so it is its own module. Its approval condition is a three-way Status (BoolState: 0 all, 1 true, 2 false). A plain "a.Posted = {0}" template cannot express "all". So I use a function filter that returns "a.Posted = 1", "a.Posted = 0", or null for everything else. A non-numeric value leaves TryParse at 0 and so restricts nothing. The batch bills keep a plain "a.Posted = {0}" filter.

That function filter needs one adjustment where filters are applied. Today, once make returns non-null, its text is always passed through string.Format with a fresh parameter, and the value is added to the list. A condition like "a.Posted = 1" has no placeholder, so that would register a parameter nothing uses. I change the rule: when the made text is null or has no "{0}", it is returned as is and no parameter is added. Empty values are still cut off before make is called, so an unset condition still restricts nothing.

Separately, the stock-take form's output items map 货品 to g.Goods_Name and 货品名称 to a.Goods_No. I swap them so the code column shows the code and the name column the name.

Tests should seed two bills per batch table with different warehouses, dates, makers and posted flags, plus a goods move line between two shelves. They should pin down that quantities sum per bill, that the maker name comes through the Users join, and that each filter narrows to the expected bill: the posted radio's three states, maker, bill number, end date and input-date start. Combining filters that exclude everything should give no rows. For the stock-take report, the Status filter should return all rows at 0 and only approved or unapproved at 1 and 2.